The report helpers still reach the report catalogue through the old `Paie.Report.ReportDesign.ListeRapports` path, although the code now lives under the `AlteTra` namespaces. The catalogue, covering payslip layout paths, report definitions and generic report data source names, should be referenced through `AlteTra.Report.ReportDesign.ListeRapports`. That keeps the project building and pointed at the right definitions. Stale `using` directives left over from the rename should also go.

In the constructor, I check `nomReport` against four payslip paths on `ListeRapports`: `Bulletin_CheminRapport`, `BulletinClarifieReportPath`, `BulletinClarifiePasReportPath` and `BulletinClarifiePasLogoReportPath`. A match sets `_editionBulletin`. I then call `Report.LoadReportDefinition` with `GetReportDefinition(nomReport)`. All of these go through the fully qualified `Paie.Report.ReportDesign.ListeRapports`, which no longer matches where the catalogue lives. I could lean on a `using AlteTra.Report.ReportDesign` and shorten each reference. Some sibling files already import that namespace. I'll keep the fully qualified form, though, because the bare `Report` here resolves to the `Report` property, and the explicit prefix avoids any ambiguity with it. The same requalification applies to `EditionRapportGenerique`'s base call and its two `_DS` data source names.

Behaviour must not shift. The four paths still enable `_editionBulletin`, and the definition still loads before `ChargeSousRapports` and `AffecteParametres`. Across the other helpers I'll drop `using` directives that no longer resolve or aren't needed. Where `PaieOutils` and `DSNPaie` are types rather than namespaces, I'll switch to `using static`. A test should pin down that each payslip path skips subreport loading and parameter setup while other names still get both, and that the generic report binds its data sources under the RDLC-declared names.